The directory write-permission check in InstrInfo reports a folder as writable whenever its ACL contains any Allow rule, even one that only grants read or list access. It should report write access only when some Allow rule actually grants the right to write data. Otherwise callers trust directories they cannot write to.

DirectoryHasWritePermissions reads the directory's access rules and walks each FileSystemAccessRule. It sets hasWritePermissions and breaks out of the loop on the first rule whose AccessControlType is Allow. It never looks at rule.FileSystemRights, so a plain read-and-execute Allow entry, which nearly every directory has, makes it return true. That is why the method almost always says yes. The smallest fix that keeps the existing loop and the early break is to add a second condition: the rule's rights, masked with FileSystemRights.WriteData, must be nonzero. Combined rights such as Write, Modify and FullControl include that bit, so they still pass.

This is still an approximation. Deny rules are not weighed against Allow rules, and the rule's account is not matched to the current user. I'm only narrowing which rights count, and I'm updating the comment to say so. Any exception is still treated as no permission. A test should pin down that a directory whose only Allow entries are read-only returns false, and that one with a write-granting Allow entry returns true.